The projects view no longer builds alongside the rest of the solution. Its secondary-window handler is written against the old ReactiveUI interaction context type, it still uses the old names of the secondary window kinds for new project, rename project and project name conflict, and the unqualified `Language` reference in the projects count label no longer resolves as it should. The projects control should compile again with the current ReactiveUI version and window naming, while the dialogs and the "Projects (n)" label behave exactly as before. This matters because the whole commissioning UI cannot build while this view lags behind.

`HandleDisplaySecondaryWindow` takes a concrete `InteractionContext<SecondaryWindowArgs, object>` and branches on `SecondaryWindow.NewProjectWindow`, `RenameProjectWindow` and `ProjectNameConflictWindow`. New and rename set an empty string as output unless `ShowDialog` returns true, and the conflict dialog returns whatever `Name` holds when it closes. The count label builds `$"{Language.Common.Projects} ({count})"`. The ReactiveUI version in use now hands handlers an `IInteractionContext`. The window enum is being renamed across the solution to drop the `Window` suffix, and the other views show names like `NccKeyInputKeyAssignmentOverview` and `NccKeyInputSequenceManager` following that pattern. The bare `Language` probably now binds to something other than the resource namespace, since the other views move to `CBus.Language` too.

The least invasive fix keeps the handler's logic untouched. I change the parameter to `IInteractionContext<SecondaryWindowArgs, object>`, which still exposes `Input` and `SetOutput`, so nothing else in the body needs to change. I switch the three comparisons to `NewProject`, `RenameProject` and `ProjectNameConflict`, and I qualify the label's resource as `CBus.Language.Common.Projects`. I could add a using alias for `Language` instead, but qualifying it matches how the sibling views resolve the same ambiguity, and it avoids hiding which namespace is meant. The null check on the interaction and the behaviour when `WindowParameters[0]` is not a string stay as they are.

Other handlers across the views get the same signature change and enum renames. Any view model that raises these window types must use the new member names too, and that still needs a look. A test should confirm that each renamed window type still opens its own dialog. New and rename should give an empty output on a false or null dialog result, and the conflict window should return its `Name`. With a total count of 3, the label should read "Projects (3)" using the localized word.